Several helpers in the database support module take a Database as their first argument. They are BlockList, LayerAdd, LayerList, ObjectErase, ModelSpace and RegAppAdd. Today they can only be called as free module functions. Other helpers in the same family, and in sibling support modules, read as instance methods on the type they work on, so these stand out. I want these database helpers callable directly on a Database instance, for example calling LayerAdd on the database itself. The old module-style calls must keep working unchanged.

These six routines live in a Public Module and take the Database as their first parameter. Without the Extension attribute they can only be called as SupExtDatabase.LayerAdd(db, …) or unqualified from an importing file. The same parameter shape exists in the sibling modules for Polyline, Point2d, TypedValue, ObjectId, Hatch, Vertex3d lists and others, and those are being marked as extensions at the same time. The goal is a consistent calling style across the support library. I'll tag each of these functions with Extension and leave their bodies alone.

Extension methods in a VB Module remain callable as ordinary module functions, so existing callers don't break. That is why I'm adding the attribute rather than writing new wrapper methods or a separate class. Several of these take DatBas ByRef. VB allows a ByRef first parameter on an extension method, so I'm not changing it. The module probably already imports System.Runtime.CompilerServices, since other members above appear to use it, but I should confirm that before building.

Name clashes are the edge case to check. If Database (a Teigha type) already has an instance member with the same name and a compatible signature, such as ModelSpace, the instance member wins and the extension is silently ignored at dot-call sites. I need to check the Database members for each name. A test should call each helper in both forms and confirm identical results, for example LayerAdd on an existing name and with an empty name, which returns LayerZero. Per its comment, BlockList takes candidates from ValidBlocks reading ActDbs, so that behavior doesn't change either way.